The custom scrollbar control assumes its range always starts at zero. If a minimum other than zero is set, the thumb ends up in the wrong place along the line. Values below the minimum are still accepted, and the arrow buttons, the mouse wheel and dragging all stop at zero instead of at the minimum. Dragging can also push the value past either end. The scrollbar should honour its configured minimum and maximum everywhere, with the thumb placed relative to the minimum. Separately, the line colour should be applied when the control is created.

Right now `setValue` rejects anything below 0 and anything above `nMaximum`. It then turns `nValue` directly into a pixel offset by multiplying by the per-unit spacing. The decrement paths also compare against 0: the wheel/key handler branch, `panelUp_MouseDown`, and the other decrement near line 274. The drag handlers step the value once the thumb centre `t` crosses `(nValue ± 1) * nRange`. Neither drag check looks at the bounds, so the ends are left to whatever guards `setValue` has.

The root cause is that zero is hard-coded as the lower bound and as the origin of the pixel mapping. I will not clamp in several places. Instead I will make `nMinimum` the origin. `setValue` rejects values below `nMinimum`, and the offset is computed from `nValue - nMinimum`. The drag thresholds need the same shift, `(nValue + 1 - nMinimum) * nRange` and `(nValue - 1 - nMinimum) * nRange`, so they match the new mapping. Every decrement guard compares against `nMinimum` instead of 0, and the comment about the range gets updated.

The drag branches need extra care. They do `setValue(++nValue)` or `setValue(--nValue)`, so `nValue` changes before `setValue` can reject anything. At an end, the value could step one past the bound and then be stored out of range. So each drag branch also checks `nValue < nMaximum` or `nValue > nMinimum` before stepping, the same way the wheel path already guards with `nValue >= nMaximum`. `nRange` should probably be worked out from `nMaximum - nMinimum` rather than `nMaximum`. I still need to look at where it is computed and at how `nMinimum` is declared and exposed as a property. Setting the minimum should probably also reposition the thumb. The constructor should also set `panelLine.BackColor` to `colorLine`, so the line shows its configured colour from the start.

Tests should cover these cases. With a non-zero minimum, setting the value to the minimum puts the thumb centre at the start of the line, and setting it to the maximum puts it at the end. `setValue` ignores values below the minimum. Up, wheel and drag stop exactly at the minimum. Dragging beyond either end never leaves `nValue` outside the range. A minimum of zero behaves as it did before.